The dress-up character can get stuck off-screen. Hiding it twice in a row, or popping it back more than once, loses its real resting position or starts overlapping slide-back animations. Hiding and popping should be safe to call repeatedly, with the character always returning to where it first stood. The character should also remember which outfit type it was loaded with.

Right now `hideCharacter` saves `m_character.localPosition` into `m_originalPos` on every call, then moves the character past the right edge of the screen. If it runs a second time while the character is already hidden, it saves the off-screen position, and `popCharacter` later tweens back to that wrong spot. `popCharacter` only acts when `m_showCharacter` is false. It never sets that flag itself, so each call during the 0.5s `DOLocalMove` starts another tween and queues another `OnPopCharacter` invocation. I'll save the position only while `m_showCharacter` is true. I'll also set the flag to true at the start of the pop, not in the completion callback, so a second call during the tween does nothing.

This assumes `hideCharacter` clears `m_showCharacter`, which I still need to check. The fix needs `m_showCharacter` to start as true, or the first hide would never save a position. I'll also store the `type` argument in `m_clothsType` when the character is loaded, since other code probably needs the current outfit type. Tests should cover hide-hide-pop returning to the original position, and pop-pop firing `OnPopCharacter` only once.